In the pseudo-pilot boundary check module, the list of result categories ("不存在边界", "存在边界", "参数检查错误") sits after the constructor, away from the module's other descriptive statics. It should be declared with them, near the top of the class, with the same three values.

Right now `ResultCategories` is a public static string array declared between the constructor and `DoExecute`. The module's other identity metadata, such as `Description` and `Icon`, plus the documented drawing-style member for result display, are declared at the top of the class. Someone looking for what outcomes this check can report has to hunt past the constructor to find them. I want the categories grouped with that metadata, directly after `Icon` and before the drawing-style block.

There is also a possible ordering reason. C# runs static field initializers in textual order, so a static member declared earlier that reads `ResultCategories` during initialization would see null. I still need to check whether the drawing-style member or anything else depends on it that way. Moving the field up avoids that risk either way.

The contents and order of the three strings stay exactly the same, because indices into this array probably map to result codes. A test should check that the array still has those three entries in that order, and that any static member using it initializes without a null reference.